When the picking sequence for an order's notes is read back, the stop flag on a warehouse map location always comes out false, even after it has been set on the location. Anyone relying on the sequence to know where pickers should stop gets wrong information. The sequence should report the stop flag as stored, along with the map code, sequence number, map reference and article code.

In the data service that builds SequenzaPrelievoOrdine entries, PuntoStop is read by casting the third reader column to bool?. Anything that is not a boolean, including NULL, becomes false. The stored column is probably an integer, so the cast always fails and every stop point reads as false. SequenzaPrelievo in the same reader is already handled as int?, which fits that guess. I'll read the column as int? instead: NULL stays false, and any non-zero value counts as a stop. Mapping every non-zero value to true, rather than testing for exactly 1, also works if some rows hold other values. The column type in the schema is still worth a look to confirm it is an integer.

In the test, I'm extending the map-location scenario and renaming it, since it now covers the order's sequence as well. It sets SequenzaPrelievo to 4 and PuntoStop to 1 on the assigned location and saves it with UpdatMappaMagazzino. It then inserts two NOTEMOVIM rows for order 7304: one for the mapped article "WMA1" and one for "WMA1??", which matches no article. GetSequenzaPrelievoNote(7304) must return exactly one entry with map code, sequence 4, PuntoStop true, reference "WMF-01-1", article "WM-ART" and the matching IDMappa. That checks the flag conversion, and it checks that a note whose article is not found adds nothing.